Tests that use ProtectedData sometimes fail under Mono when several of them run at once. Each one can end up with a different user key, so data it protects cannot be unprotected again. The test run should be stable no matter how tests are scheduled in parallel.

Under Mono, ProtectedData creates the current user's key the first time it is used, and that creation takes no lock. When several tests protect data for the first time in parallel, each one can create and keep its own key. A later Unprotect then fails, or reads the data back wrong. The StandIns helper class currently finds the root through FindRoot and does nothing to prepare protection. I could serialize the affected tests or add a lock around every Protect call. That would slow the suite and would need every current and future test to follow the rule. Instead I'll make sure the key exists before any test runs, by adding a ModuleInitializer that protects a single throwaway byte with CurrentUser scope and discards the result.

This needs the System.Runtime.CompilerServices and System.Security.Cryptography usings. The initializer runs once when the test assembly loads, so there is no ordering problem with the tests. On platforms where ProtectedData keeps no such per-process key, the call is probably harmless. A useful check is to run many protect/unprotect round-trips in parallel and confirm each one gets back what it wrote.